When a driver has finished and paid for a trip, opens the damage report from the lock screen, ticks a damage, attaches a photo and sends it, the app does not settle on the lock screen as it should. The report screen should close once, return the driver to the lock screen, and leave the app there, with the server holding a report of one damage and one image. A repeated status that carries the same values should not count as a new report being sent. This flow needs a device-level test that pins it down.

The damages presenter subscribes to ReservationInteractor.DamageReportSent, drops the first value with Skip(1) so that only a report sent from this screen closes it, and calls OnDamageReportSent for every later value. The assumption is that every later emission means something changed. That is not quite true: ResetError republishes the current status as a copy, so the stream can emit a value whose Loading, Result and Error match the one before. After Skip(1) such a copy reaches OnDamageReportSent as if the report had been sent again. In the photo flow this probably happens after the real send, so the screen acts twice and the driver does not stay on the fresh lock screen.

The fix belongs in the subscription. I am adding DistinctUntilChanged keyed on the tuple (Loading, Result, Error) ahead of Skip(1). A copied status then counts as no change, and a real transition, such as loading to result or a new error, still comes through. Putting it before Skip(1) matters. That way the value current at subscription is still what gets skipped, and a copy of it right afterwards is filtered out instead of being taken as the first real report. I key on the three fields rather than on object identity because ResetError creates a new object. Reference equality would let the copy through. I would also rather not touch ResetError itself, because other subscribers may rely on it publishing. I am also extending the doc comment on StartSubscriptions so the reason for the extra operator stays clear.

One edge case: if the same error is raised twice in a row with identical values, the second one is now swallowed. On this screen that seems acceptable, since the error is already shown. Whether other screens read DamageReportSent directly and also need this still needs a look.

The test has to reproduce the real path. OnTrip gains a paid flag. When it is set, the test host accepts payments, then the trip is ended and paid through paypass, all through the server routes before the app logs in. The member login code is pulled out into a Member() helper, so the test can also query /member/state afterwards with its own client. Send has to allow a null body for that GET, so it only builds content when json is non-null.

The new test switches to the map tab and waits for the VehicleUnlockFragment to show Lock. It taps takePhoto, checks that the damages title reads "After your trip", ticks cb_front and goes next. It taps img_photo1, picks the first entry in the photo dialog, waits for a drawable, and goes next to send.

The test then waits for a VehicleUnlockFragment that is not the original one. The key assertion is stability: the looper runs for 1000 ms and the same fragment must still be current, which is where a second OnDamageReportSent would show up. Finally it checks that the server's member state reports exactly {"damages":1,"images":1}. That confirms the report arrived once, with the photo, and was not lost or doubled.